Several report classes have event handlers whose names don't match the report they live in. Examples are the misspelt EmployeePayLocRepor_*, a PageStart handler named after EmployeePayEmpReport, and handlers named TestReport or EmployeeWeeklyActivityArea in unrelated reports. This misleads anyone reading or searching the code. Handler names should match their report, with no change in behaviour.

In the EmployeePay location report, the ReportStart and NoData handlers are called EmployeePayLocRepor_ReportStart and EmployeePayLocRepor_NoData, missing the final "t". The PageStart handler is EmployeePayEmpReport_PageStart, which reads like it belongs to a different report. The bodies are fine. ReportStart builds the SQL, PageStart copies the Explanation parameter (or an empty string) into label1, and NoData calls Cancel(). Only the names are a problem, and they probably come from copying one report into another. The same pattern shows up in RosterCostSummary, EmployeeDetails, EmployeeGrossToNet and RosterTimesheet, and likely in more reports.

I'll rename each handler to the report's own name, such as EmployeePayLocReport_ReportStart, _PageStart and _NoData. Each rename also has to be made in the designer's InitializeComponent, where ReportStart, PageStart and NoData are subscribed. Missing one would break the build rather than fail silently. I'll search each report for any other reference to the old names. No behaviour changes, so no new test is needed. A build plus running one report with data and one with no data should confirm the handlers are still wired.